The document/inspection report builder fills its report rows through a local variable called `item2`, in both the occurrence-date loop and the due-date loop. The name says nothing about what the object is. It sits right next to the loop variable `item`, which is the database row, so it is easy to confuse the entity being read with the report row being built. I'd like these locals to have descriptive names so the mapping from database row to report row reads clearly. The same cleanup is being done across the fleet modules. Behaviour must not change.

Two loops build the report today. The first iterates rows filtered by period on the occurrence date. The second iterates rows filtered on the due date. Each loop creates an `ItemDocumentoVistoria` named `item2` and copies fields from the entity `item` into it: launch code, the two dates, vehicle code and name, document code and name, and the history note. It then adds the object to `lista`. The only difference between the loops is which date is read with `.Value` and which with `GetValueOrDefault()`. That difference matches the filter each loop uses, and the existing comments explain it.

The problem is purely one of readability. `item` and `item2` look like two instances of the same thing, but one is an EF entity and the other is the report DTO. A reader has to check the declared type to learn that `item2` is the output row. I'll rename it to `itemRelatorio` in both loops, which says plainly that it is the report item. It also fits the naming used in the neighbouring cleanup: `comprador`, `solicitante`, `nomeVeiculoMaquina`, `outrasSaidas`.

I considered going further. I could rename `item` as well, or fold both loops into a shared helper, since they differ only in the two date lines. I'm leaving that out. A shared helper would have to take the nullable-date handling as a parameter, and that would blur the distinction the comments document. It would also turn a rename into a structural change. I also considered an object initializer instead of the property-by-property assignments. That changes the shape of the code for no readability gain here, so I'm keeping the assignments as they are.

The edge cases stay exactly as they are, and they need care only in that I must not touch them. In the period loop, `data_movimentacao_documento.Value` still assumes the filter guarantees a value. `data_validade_documento` still falls back to the default date. The due-date loop is the mirror image. The navigation properties `geral_veiculo_maquina` and `frota_documento_vistoria` are still loaded lazily per row, as the comment warns. The property `codigoDocumentoVitoria` is misspelled, but it belongs to the DTO. Renaming it would touch other code and probably the report bindings, so it stays as it is.

Nothing else needs to change for this file. The variable is local to each loop body, and each loop declares its own. The same name can be used in both without any clash, and no other code can reference it. I'll make sure every occurrence inside both loop bodies is replaced, including the final `lista.Add`, so the build doesn't fail on a leftover `item2`.

For verification, the report output should be identical before and after. A test should run both report modes, by occurrence period and by due date, over fixed data. That data should include a row missing the secondary date. The test should assert that `lista` holds the same items with the same field values, including the default date for the missing secondary date. It should also assert that an empty result still takes the existing `!lista.Any()` path.